Subclasses of MonoSingleton can override OnDestroy and forget to call the base version. When that happens the static instance is not cleared and still points at a destroyed object. I want clearing the instance to always happen, while subclasses can still run their own clean-up when the object is destroyed.

Right now OnDestroy is protected virtual. It sets instance to null only when instance == this. Any subclass that overrides it without calling base leaves a stale reference behind. IsInstanceValid and the lazy getter would then see a dead object instead of finding or creating a new one. Awake already follows this pattern: the base keeps the registration and gives subclasses OnAwake. I'll do the same for teardown. OnDestroy becomes non-virtual and always clears the instance when it is the registered one, then calls a new empty protected virtual DoOnDestroy hook. The class summary will point clean-up at it.

Existing subclasses that override OnDestroy will stop compiling. Any that hide it with new would still get called by Unity's message lookup and skip the base again, so those need a look and should move their code into DoOnDestroy. A duplicate that gets destroyed is not the registered instance, so it must leave instance untouched, but it still runs DoOnDestroy. A test should check that instance is null after the live singleton is destroyed, that a destroyed duplicate leaves the kept one registered, and that DoOnDestroy runs in both cases.